The patcher still reads a PatchApplicationInfo version file through the old generic object deserializer and looks up its log messages through StringTable, while project and info-container files are moving to JSON. Version files should load from JSON too, so the tooling uses one consistent format.

Right now this method checks that the file exists and deserializes it with SerializationHelper.ObjectDeserialize. It then keeps the result only if it is non-null and passes Validate. A file that fails validation is handled like a missing one: the out value is null, the method returns false, and each path logs a message from StringTable.LookupString with the file path appended. The project save and load code is switching to JSON read and write helpers. If this reader stayed on the old deserializer, the version files written and copied during release would probably stop matching what it expects.

I'm swapping only the read call and moving the log lookups to ResourceStrings with the same ids. The existence check, the Validate gate and the null-and-false fallback stay exactly as they are. The reading helper may throw on malformed or old-format input rather than return null, so I still need to check how it behaves there and how the surrounding code handles it. The callers that build the version-file path from id -768009428 change the same way.

Tests should cover three cases:
- a valid JSON file gives true and a populated object;
- a file that parses but fails Validate gives false and null;
- a missing file gives false.